In Sharky, if the connection drops partway through a run of free spins and the player reconnects, the boat earned in the interrupted run stays around. It then adds to the boats of the next free-spin round, so that round starts with an extra boat it never earned. Boats should belong only to the free-spin run that produced them.

The Sharky slot keeps a record of boat points for free spins. The reset block already clears the big-win text and sets freespinFullCount to 0. When a free-spin run is cut off by a lost connection and the game recovers through the reconnect path, that record probably never goes through its normal end-of-run cleanup. The old entries survive into the next free-spin trigger. I want the reset block that zeroes freespinFullCount to also clear boatPoints. Every path through that reset then starts clean, and I don't have to add a separate cleanup to the reconnect flow. While I'm in that file, the win sound name takes Mathf.Abs of winLinesCount, because a count from the right can be negative. SizzlingHotDeluxe has the same fix.

The test should pin down the user-visible result. It queues symbols that give one sitting boat, stops the server, waits for the LostConnection popup, restarts the server and clicks ReconnectButton. It then waits until no popup is open and the spin button is enabled. After that it plays a fresh free-spin run and tracks the most sitting "Boat" animators seen at any point, asserting the maximum is exactly 1 rather than 2.